The parameter tests carry "Job 3" labels in their summary comment and in the test method name. These are leftover planning labels that mean nothing to someone reading the suite or a test report. Test names and docs should describe only the behaviour being checked, so the suite reads clearly.

In ParameterTests, the class summary starts with "Job 3:". The fact method is called Job3_WrittenParameterIsHeldByTheDeviceAndReadBackWithItsAttributes. The test body sets PRES_PressureDamping_1 to 12.5 through frame.Execute and reads it back from frame.Device. The "Job 3" prefix does not help explain that behaviour. It ties the suite to a numbering scheme outside the code. I will remove the prefix from both the comment and the method name and keep the rest of each as it is, because the descriptive part already says what is checked. I am not renaming the test to something new, which keeps the change small.

The test logic and assertions stay the same. Nothing should call a test method by name, but I still need to look for any CI filter, script or doc that refers to "Job3_" and update it. Other test classes probably use the same job prefixes and should get the same cleanup so the naming stays consistent. No new test is needed.